The host reads the editor's state through the report module's entries: the allowed editor operation and the `editorMode` property. Today those entries return the editor's internal mode values (NoReport, AppendReport, View, Preview, and so on). The host, however, understands only its own set of editor modes, which the proxy passes on by number. Because of this, the host can misread the state. An addendum, a viewed report or a report being written should each come through as the matching host mode, and "no editor" should come through as none.

At present `GetAllowedEditorOperation` (in both its forms) and `editorMode` hand back the editor application's `EditorMode` as is, and they fall back to `EditorMode.NoReport` when `m_editorApp` is null. The proxy passes these values on to the host by number. The host's own `REPMAIN_Proxy.enEditorMode` (EM_NONE, EM_REPORTING, EM_ADDENDUM, EM_VIEW) is a different and smaller set, so the numbers will not match. An AppendReport arriving as some unrelated host value is exactly the kind of misreading I want to stop.

I plan to add a single private static mapping in this class and pass every exit point through it, including the null-editor fallbacks. That way the host never sees a raw internal value. NoReport maps to EM_NONE and AppendReport to EM_ADDENDUM. Both View and Preview map to EM_VIEW. Everything else maps to EM_REPORTING, which covers new and edited reports and any other mode, including any mode added later. I considered renumbering `EditorMode` to match the host instead. I rejected it because the editor uses that enum widely, and the host's list is coarser, so two internal modes would have to share a number. Keeping one translation point at the module boundary is simpler.

The `editorMode` property's declared type changes to `REPMAIN_Proxy.enEditorMode`, so any callers that compare it against `EditorMode` need a look. The `out error_code` path should stay the same; only the returned value is translated. A test driving the module's entries, as the viewer does, should pin down four cases: EM_NONE with no editor, EM_ADDENDUM for an addendum, EM_VIEW for viewing, and EM_REPORTING for a new report.